Code that uses the shared telemetry constants expects names for the PIP GUID header, domain, feature-flag environment variables, launcher and PTS environment data, the env-type separator and the telemetry binaries folder, but this class does not expose them. Also, launching the telemetry host fails outside Windows because its file name always carries the Windows extension. Both should work on every platform.

TelemetryConstants already holds the underlying values, such as PipGuidHeaderName, DomainName, the PIPESIM_FEAT_* flags, PipEnvDataFileName, PipEnvLauncher, PipEnvPts, the ENV_DELFI_* variables, AppMetricsFolderName and AppMetricsHostName. The consuming code probably refers to them by other names, so I add public const aliases that point at the existing constants rather than duplicating the strings. That keeps one source of truth for each value. Some pairings read oddly: EnvAppMetricsEnabled maps to a "DIABLEAPPMETRICS" flag, and EnvVelrorenQuarter maps to the flag that disables additional telemetry context. Why they are named that way is unclear, so I keep the mapping as callers expect it and don't rename anything. The separator "-" is the only new literal.

The host file name can't be a const, because it depends on the OS. On Windows the apphost keeps AppMetricsHostName as is. Elsewhere the apphost has no extension, so I strip it with Path.GetFileNameWithoutExtension, checked through RuntimeInformation.IsOSPlatform, and expose the result as a static readonly field. I still need to check that the callers that build the host path now use this field instead of AppMetricsHostName directly. A test should confirm that each alias equals its source constant, and that the host name has its extension on Windows and none on Linux or macOS.